The database-backed tree view in the Wrapper namespace crashes in several situations. It crashes when the relations collection holds null slots. It crashes when a tree node has no associated data row, for example a root or placeholder node that is collapsed or walked while provided parameters are being set. It crashes when an id column comes back as a non-Int32 numeric type. Default selection of the first node can also fail because it goes through the data node's hash. Finally, a relation with several provided-parameter templates ends up with the wrong start index. The view should tolerate all of these cases and keep working.

The view iterates `relations.m_relations` in several places: when building the ratio list and when computing the relations hash. Both loops dereference each entry directly. If the collection is allocated with fixed slots and some stay unset, which is probably the case given how `counter - 1` indexing is used, a null entry throws. Skipping null entries in both loops is the least invasive fix. The alternative is compacting the array, but other code indexes it by position, so I'd rather not change its shape.

Tree nodes are cast to `DbAssignTreeNode` and their `m_associatedDataNode` is dereferenced unconditionally. This happens in the provided-parameter loop and in the after-collapse handler. Nodes without a data node, such as a synthetic root, throw there. In the loop I add a null check before the `m_ppStart`/`m_ppEnd` range test, so such nodes simply don't supply a parameter. In the collapse handler I also guard against `m_expanded` being null and against `e.Node` not being a `DbAssignTreeNode` at all. The expand handler probably needs the same look, but I'm not touching it unless it shows the same failure.

Default selection currently assigns `Selected` from the first node's data-node hash. That throws when the data node is missing, and it goes through a hash lookup to find a node I already hold. Setting `m_treeView.SelectedNode` directly is simpler and avoids the dereference. I need to confirm that whatever `Selected`'s setter did besides selecting still happens through the normal AfterSelect path, since `m_selectionMode` is reset right afterwards.

`CastInt` does a hard unbox with `(Int32)obj`. That fails for Int64, Int16 or decimal values coming from different providers. `Convert.ToInt32` handles all of them. A DBNull would still throw, which matches the current behaviour for that case.

In the relations setup, every provided-parameter template overwrote `m_ppStart` with the current counter. With several templates on one relation, the start ended up pointing at the last template, and the range check in the parameter loop skipped the earlier ones. I only assign the start when it is still -1, so I need to confirm that relations initialise `m_ppStart` to -1. `m_ppEnd` keeps advancing as before.

Tests should cover:
- a relations array containing nulls, for both the hash and the ratio list;
- collapsing a node that has no data node;
- `CastInt` on a long and on a decimal value;
- a relation with two templates ending up with start and end spanning both.